When a list is assigned to a slice of itself (e.g. `lst[a:b:s] = lst`), the wrappers ignore start, length and step. A negative step reverses the whole list, and any other step leaves it unchanged. The result should match Python: the slice is filled from the list's contents as they were before the assignment. This applies across all generated list wrappers.

Today, when the target list and the source are the same object, the slice-assignment path bypasses the normal logic. A negative step calls ReverseFromSrc on the whole list, and any other step rewrites each element over itself. In this file, and in several of the sibling wrappers, it then returns 1 straight away. The comments assume a self-assignment can only be a whole-list slice, but that is not true. Something like `lst[1:3] = lst` should grow the list, and an extended slice with a mismatched length should fail. Both are silently mishandled.

The special case exists because writing into the list while enumerating it would corrupt the read. I don't want a bespoke self-path. Instead I'll snapshot the list into a new List<T> and let the ordinary enumerator path handle start, length and step. The early return goes away. In sibling files that used an else, the block becomes unconditional. Tests should cover full reversal, plain full assignment, partial slices that change the list's length, and extended slices whose lengths don't match.